In the absences view model, the rule for which absences a user sees is written out twice. Administrators get all absences and everyone else gets only their own requests, and this choice is repeated in the paging load and again in the empty-search reset. The two copies can drift apart, and one user could then see a different set when scrolling than after clearing a search. I want this rule to live in one place, with unchanged behaviour.

Right now LoadMoreAbsence starts a Task.Run whose lambda checks AppSettings.IsAdmin. It awaits absenceService.GetAbsences(ListAbsence.Count, 20) for administrators and absenceService.GetAbsencesRequest(ListAbsence.Count, 20) for everyone else. The search handler repeats the same conditional with offset 0 when the query is null or whitespace. The only difference between the two is the offset; the page size is 20 in both. I'll move this into a small private method that takes the offset and returns the Task<List<Absence>> directly. I don't need async/await inside it. Both call sites already await or continue on the returned task, so exceptions and cancellation still reach the existing ContinueWith handlers, where failed or cancelled loads add nothing. The paging call becomes Task.Run(() => GetRequests(ListAbsence.Count)). Task.Run unwraps the inner task, so the continuation still sees a List<Absence> result. The search branch becomes await GetRequests(0).

I'm keeping the search path with its limit of 100 separate, because it uses a different service call. I'm also not turning the page size into a parameter, since both callers use 20. One subtlety is that ListAbsence.Count is still read inside the Task.Run lambda, as it is today, so the timing of that read doesn't change. A test should check both branches. An admin paging from offset N should call GetAbsences(N, 20). A non-admin should call GetAbsencesRequest(N, 20). An empty query should hit the same methods at offset 0.